When the report-style list in frmAccessoryByBill is set up more than once, a new SelectedIndexChanged handler is attached each time. One change of style then runs the handler several times, and choosing the edit entry can open the style editor more than once. Picking a style should react exactly once, however often the list is loaded.

Right now the method that fills cbReportStyle with the style files also attaches an anonymous lambda to SelectedIndexChanged with +=. If the method runs again, for example when the BillType changes and the styles are reloaded, another identical lambda is stacked on the event. Each extra copy repeats the work, including showing StyleCodeList with ShowDialog. An anonymous lambda cannot be detached later because nothing holds a reference to it, so I keep the delegate in a private EventHandler field, styleIndexChanged. Before building the handler I detach the previous one with -=, which does nothing when the field is still null on the first call. Then I create the new handler and attach it. I keep it as a closure over the current state instead of moving it into a named method, so the body stays as it is.

The sibling forms that populate cbReportStyle the same way get the same field and the same detach-then-attach pattern. A test should call the setup twice, change the selection once, and check that the handler body runs a single time.